The document-string family of types, DCEStringDoesNotTranslate and its siblings, is being renamed across the codebase. This file still builds its layer-id circle label and its local-axis text with the old name, so it will not compile once the old types are gone. It needs to use the new name.

In this file, the layer-id label and the local-axis descriptions are built as untranslated document strings. The label is made with CreateCircleLabel, placed at 60° for points below the axis and -60° otherwise. Each local-axis description is a dot plus text made with CreateISvgText. Both build the string as a DCEStringDoesNotTranslate around raw text, either LayerId.ToString() or the tuple's second item. The whole DCEString hierarchy is being renamed to VALTETIAString, covering DoesNotTranslate, Translate, Number, ItConsistsOf and the base type. Sibling files across the project are switching at the same time, so leaving these two call sites on the old name would break the build.

This is a pure rename. I keep the arguments, the placement angle, the 0.7f size and the text properties as they are, and I don't add a compatibility alias. An alias would keep both names alive and hide any call site I miss. Any remaining DCE references should surface as compile errors, and I still need to check the other projects for them. Existing rendering tests should produce identical SVG output. The compiler pins down everything else.